The colour-copying code in the brush serialization constructor holds the brush's colour in a local named `temp`, in both the frozen-brush path and the dispatcher path. The name says nothing about what the value is. Rename it so the code reads clearly, with no change in behaviour.

The constructor copies a brush's colour into its A, R, G and B members. If `brush.Dispatcher` is null, which means the brush is frozen, it reads `brush.Color` directly on the current thread. Otherwise it reads the colour inside `brush.Dispatcher.Invoke`, because WPF requires unfrozen objects to be read on their own thread. Both branches store the colour in a local called `temp` and then copy its four channels. There is no bug here. The local's name is only noise, and `color` states what it holds.

I am keeping the change to renaming the local in both places. Folding the two branches into one shared helper would reduce the duplication, but it would also touch the threading structure, and that goes beyond a readability fix. Nothing outside the constructor refers to this local, so no other code depends on the name. Behaviour stays the same, so the channels are still copied in the same way for both frozen and unfrozen brushes.